The single-player progression numbers are written in as bare literals in several places. The level cap of 150 appears in XPManager and in the enemy-level bracket logic. The flat 50 XP for a loss and 0 XP for a forfeit appear in both XPManager and SinglePlayerGame. The scenario bonus multiplier of 15 appears in SinglePlayerGame. Tuning any of these means hunting down every copy, and missing one leaves the cap or the rewards out of step. Each of these values should be defined once, in the single-player configuration, and every place that uses it should follow that one definition. Current gameplay behaviour should stay exactly as it is.

Right now XPManager checks `currentLevel == 150` in HandleXPGain, in SetXPBarText and in the routine that applies pending XP. That last routine also compares `newLevel == 150` and clamps to `SPConfig.XPRequirement(149)`. The two end-of-match handlers award a hard-coded 50 for a non-forfeit loss and 0 for a forfeit. SinglePlayerGame repeats the same 50/0 split when it calls `XPManager._GainedXP`. It multiplies the scenario bonus by 15 and bounds its top enemy-level bracket with `<= 150`. The problem is duplication: the cap and the rewards live as independent literals, and nothing ties them together.

SPConfig already owns GetLevelWithXP, XPRequirement and XpFromWinning, so it is the natural home. I'll add SP_MAX_LEVEL, SP_XP_POINTS_FOR_DEFEAT, SP_XP_POINTS_FOR_FORFEIT and SP_SCENARIO_BONUS_EXPERIENCE_GAIN_MULTIPLIER there, holding the current values. The clamp should become `XPRequirement(SP_MAX_LEVEL - 1)` rather than a separate "149" constant, so the clamp can't drift from the cap. A private constant per class would be simpler, but it would still leave two classes free to disagree.

One edge case is the reward path in XPManager that only calls GainedXP when `gain > 0`. With the forfeit value at 0 that branch skips the call. If someone later makes forfeits worth something, that path starts awarding XP, which is the intended effect. The other reward path calls GainedXP unconditionally, so that difference stays as it is. Comments that say "150" and "flat 50 XP" will go stale once the values are tunable, and they probably need rewording. The star-rating factor of 25 in SinglePlayerGame is left alone here. Other files that hard-code the cap probably still need a look. Tests should confirm that a loss still grants 50 and a forfeit 0. They should also confirm that XP reaching the cap clamps to the requirement for one level below it, and that at the cap the bar is cleared and further gains are dropped.